The audio test that plays while the surah list drawer is open does not reliably detect when playback moves on to the next aya. It should wait until a different aya is highlighted, judged the same way the test reads the current highlight, so it neither hangs nor passes early.

Right now the wait builds a CSS selector by appending the value from HighlightedAsync to ".currentAudioAya." and treats the aya as changed once an element with that class no longer matches. That assumes the value HighlightedAsync returns is a class name that forms a valid selector. If it is something else, such as an identifier that is not a usable class token, or an empty string, the selector fails or means something other than intended. Then the wait can time out at 4000 ms or finish too soon. The two checks disagree about what "highlighted" means.

I would rather evaluate the same `Highlighted` JavaScript expression that HighlightedAsync probably uses. The wait then ends when the result is neither empty nor the previous value. The empty check matters because the page re-renders behind the drawer, and for a moment nothing may be highlighted. The test should pin down that the highlight moves to a new aya and that the "السور" tab stays active.